The order data project does not build. In this file, the first-invoice lookup for a delivery item fails to compile, and the crediting-status switch that maps Ready-type statuses to Ready is rejected by the compiler. It should build again without changing what either piece does.

The lazy first-invoice getter calls this.Delivery.GetFirstInvoiceInformation with the named argument INR_DCO_Id. The sibling call sites I am fixing alongside pass five arguments in the order PAS_Id, PEX_Id, DEX_Id, DCO_Id, PIT_Id, so that name probably no longer matches any parameter. I will pass all five explicitly by name, with DCO_Id carrying the value and the others null. Relying on defaults might not compile, and a positional call could put the value in the wrong slot. The null result path, where the INR_* getters return 0, stays as it is.

The switch on RCS_ResourceCreditingStatus lists Ready twice, which is a duplicate case label. I am deleting the duplicate rather than guessing that some other status was meant, because the behavior stays the same: Ready and DBO collapse to Ready, and everything else becomes NotReady. A test should pin that mapping down and check that the invoice lookup filters only on DCO_Id.